The gizmo outline colour is kept only on the mesh animator, so other scene objects have nowhere to record it. Any game object should be able to take a gizmo colour and report whether it is itself switched on, without each component carrying its own copy.

Right now the mesh animator keeps a private myGizmoColor and a public drawGizmos(Color) that only stores the colour and draws nothing. That is a per-object concern sitting on one specific component. The base game object class in ni.game.based is the natural home, because every object there could have an outline. So I move the field and drawGizmos into the base class. While I am there, I add an isActive() that returns gameObject.activeSelf. Its doc comment should spell out that parents may still be switched off.

The animator keeps its own isActive(). Whether it relates to, hides or conflicts with the new base method still needs a look, and so does whether the animator actually derives from that base. Any caller that calls drawGizmos on an animator reference also needs checking, since it has to reach the base method instead. A test should confirm that drawGizmos still accepts a colour without drawing, and that isActive tracks activeSelf rather than activeInHierarchy.